The "Now" button on the time question can fill in an hour and a minute that never belonged together. If the clock rolls past an hour boundary between reading the hour and reading the minute, the wrong time is entered. Both fields should reflect the same instant.

In btnNow_Click the handler calls TDateTime.Now() twice. The first call feeds Tools.Units.Tools.HourOf and the second feeds MinuteOf. The existing comment already admits the two reads can straddle a minute change. The case that actually hurts is an hour rollover. Say the hour is read at 10:59:59.9 and the minute a moment later at 11:00:00. The form then shows 10:00, which is almost an hour off. The fix is to capture TDateTime.Now() once into a local and derive both parts from it.

I considered building the text from a single formatted time string instead. That would change how the fields are populated, though, and reading once is the minimal fix. The same repeated-read pattern exists in the "Today" handler for day, month and year, so I am fixing it there too. I will also look for other places that call Now() more than once per action. The handler is hard to test deterministically, but a test with an injectable clock should pin down that hour and minute come from a single instant.